Several test classes each carry their own copy of the loop that duplicates the test route install into a fresh temp folder so a test can write to it. The copies differ only in the folder prefix. I want one shared way to get a writable install copy, so these tests stop drifting apart.

In the TrackViewer test, Viewer builds a folder under the temp path named "act-" plus a GUID. It walks every file under RouteFilesTests.Install and copies each one over, keeping its relative path. The tunnel test in Viewer3D does the same with a "tunnel-" prefix. MenuTests keeps a private CopyInstall with a "menu-" prefix. Nothing here requires the folders to be named differently, since every one is unique through its GUID, so the prefix carries no meaning. I'll put one public static CopyInstall next to Install on RouteFilesTests, using a neutral "install-" prefix, and have all five call sites use it.

I'm keeping the copying logic exactly as it is, including the substring on Install.Length, so the copied tree stays the same. The TrackViewer Viewer method still builds routePath from the returned folder, as before. I'm not adding cleanup of the temp folders, because none of the callers do it today. The existing tests that load from the copy are enough to cover this; no new test is needed.